The RB rectangle class and its neighbours in the hatching code read and write their own fields through opaque static helpers such as KHD.A, IHD.A and EGD.A, and compare doubles through MN.A. Nobody can tell at a glance what the constructor stores or what the sort comparisons order by. The code should say plainly what it does, with the same results, so the offset and bulge logic can be maintained.

Right now the RB constructor stores start and end through KHD.A and JHD.A. It derives XMin/XMax and YMin/YMax by comparing JDD.A and IDD.A of the two points, and those look like X and Y accessors. The two static comparisons, A and B, fetch a minimum through EGD.A or FGD.A and pass it to MN.A by ref. The callers show what these mean: the bulge code sorts one list with RB.A and reads XMin from its first element, and sorts sortedByY with RB.B and reads YMin. So the helpers map to StartPoint, EndPoint, XMin, XMax, YMin, YMax, and MN.A is a double CompareTo. I'll write those directly. That keeps behaviour the same and makes the file match the cleanup in LB, QB and the loop code.

Edge cases: when the coordinates are equal, the else branch still gives Min equals Max. The ordering has to stay strict "greater than" so that assignment doesn't change. CompareTo on doubles orders NaN first, and I assume MN.A matched that, but it needs a check. Unlike LB, RB orders X by value, not by direction. A test should pin down Min/Max for points given in either order, and the sign of A and B for less, equal and greater minima.